The 专项 prints of type A, E and F (the ones that add a 总计 row) come out in the wrong order or do not come out at all, depending on the table. Across HZ1, HZ2, HZ4, HZ5, HZ6, HZH1 and HZH3, both the full print and the single-field print should list every region in code order. Within each region, rows should follow 加和方式代码 order, and the total row should come last. Users read these prints top to bottom against the region list, so a scrambled or missing ordering makes them hard to check. The behaviour should be the same for every table.

For types A, E and F, the adapters build one statement. The first SELECT joins the data table to HC11 and labels each row with 行政区划代码 as HC101 plus '|' plus HC102. That SELECT is then UNIONed with a second SELECT that produces the 总计 row, labelled with the passed-in city name. The problem is where the ORDER BY sits. In HZ1, HZH1 and HZH3 it appears inside the first branch, right before the union, ordering by the table's HC101 and hz002. An ORDER BY there is not the ordering of the combined result. Depending on the engine, the statement either fails to parse or the union returns rows in whatever order it likes, so the total can appear anywhere and regions can interleave.

The fix is to take the ORDER BY out of the first branch and put a single one at the very end of the union. Because it follows the union, it has to use the output column names rather than table-qualified columns, so it orders by 行政区划代码 and then 加和方式代码. Ordering by a qualified column such as HZ1.HC101 would not work here, because the total branch has no HC11 join and no such column. Ordering by the aliases covers both branches uniformly.

I have to check that this ordering gives the intended result and not just some stable one. 行政区划代码 starts with the six-digit code, so sorting the text sorts by code first. The total row carries the region name, for example 石家庄市. Digits sort before CJK characters, so the total probably lands after all the coded rows. That only holds while the name does not start with a digit or similar character, which seems safe for real region names. 加和方式代码 is a one-character text value ('0', '1', '2'), so text ordering matches numeric ordering here. Within a region, '1' comes before '2', and the total's '0' never competes because its 行政区划代码 differs. The UNION still removes duplicate rows as before; I am not changing that.

Some neighbouring statements use the same shape but are separate. The creatstr builds temptable, and the insertstr1 statements insert into it; each is its own statement. The HZH3 insertstr1 keeps its own order by hz002 and HC101 inside a single INSERT … SELECT, with no union involved, so I leave those paths alone. The same fix is needed in the HZ2, HZ4, HZ5 and HZ6 adapters. They probably build the identical string, and I need to look at each one, along with the single-field 专项 variants, which likely share the same construction.

The test has to pin down the ordering across all of these at once. It inserts 长安区 (130102) and 井陉县 (130121) into HC11. Then it inserts rows into each of the seven tables in deliberately reversed order: the higher code first and 加和方式 '2' before '1'. That way, insertion order cannot accidentally produce the expected result. For every adapter, it calls both FillAsChinese专项 and FillSingleFieldAsChinese专项, using a real column and its sum for the single-field version, under types A, E and F.

Each result is projected to "行政区划代码:加和方式代码" and compared against the expected sequence: 长安区 with 1 then 2, 井陉县 with 1 then 2, and finally 石家庄市:0. The test class needs using directives for the HZ2, HZ4 and HZ5 table adapter namespaces so that those adapters can be constructed.